The configuration code spells out the template file extension ".tpl" and the section-path separator "/" as literals in several places. Those places include the template existence check, the template merge call, the subfolder section-path adjustment and the path splitter in the XML helper. It also mixes comparisons like "== false" and "== true" with plain boolean tests. I want these values kept in one shared place so they cannot drift apart, and the boolean checks written consistently. Behaviour must not change.

Right now the template file name is built in two spots by calling fileName.Replace(".xml", ".tpl"). One is the existence check that switches fileAccessType to Write. The other is the call into ConfigurationXMLHelper.MergeTemplate. AdjustSectionPathForXML tests sectionPath.Contains("/") == true, and it searches for sections[0] + "/". SplitSectionPath in the helper splits on "/".ToCharArray(). If one of these literals changes and the others don't, a template might be detected but never merged, or paths might be split one way and trimmed another way. I plan to add constants for the template extension and the section delimiter to the shared Constants class and use them everywhere. That class probably already holds similar values, but I still need to check it and make sure the names don't clash.

The replacement values have to stay ".tpl" and "/" exactly. The remove length in AdjustSectionPathForXML is still sections[0].Length + 1. That hard-coded 1 assumes the delimiter is one character long, and it stays correct only while the delimiter is "/". The same goes for splitting via ToCharArray, which treats each character as a separator. I'm accepting that assumption rather than reworking the arithmetic, since the goal is behaviour-preserving cleanup. The Replace(".xml", ...) call still rewrites every ".xml" in the path, as the existing comment notes, and I'm deliberately leaving that alone.

The boolean cleanups in the value deletion that calls DeleteSection, the pruning loop, and the empty-document check are pure rewrites and don't change the logic. Tests should pin down three things. A settings file with a sibling .tpl still triggers write access and gets merged. A SubFolder path like "a/b/a" becomes "b/a", so only the leading segment is removed. "/a//b/" still splits into [a, b].